The asteroid spawning loop in MakeAsteroids uses an opaque counter name, `th`, to index spawn points. Readers cannot tell what it means. The loop variable should say plainly that it picks which spawn point each asteroid uses, with no change to spawning behaviour.

Inside the `inUse` guard, MakeAsteroids loops `howMany` times. Each pass makes a random rotation and reads `Spawn` from `SpawnPoint.SP` at the loop counter. It then places a warning sign at that position. The counter is named `th`, which tells nothing about its job. The comment just above the lookup says SP must already hold at least `howMany` points, one per asteroid in order, so the counter is really a spawn index. I'll rename it `spawnIndex` in the loop header, the condition, the increment and the SP lookup. Nothing else changes.

There is also a random `ranSpawn` in the loop. It looks like an alternative index, but it is not used for the lookup. Switching to it would change which points are used, so I leave it alone. This is a pure rename, like the `obj` to `newMissile` rename in Javelin. A check should confirm that asteroids still spawn at SP points in order, from index 0 up to `howMany` minus one.